The two star lookups that query the SIMBAD astronomical database have the service address hard-coded in the URL they build. When the service moves, when a mirror is preferred, or when a user sits behind a network that needs a different endpoint, the only fix is to rebuild the program. The address should instead be a user-adjustable setting. It should keep today's address as its default, so nothing changes for anyone who leaves it alone.

Right now both lookup paths in this file build the same query string the same way. One is the plain lookup and the other is the variant that first replaces brackets such as "]" with "%5D" in name_star. Each starts from a literal SIMBAD sim-script URL, appends the script parameters (RA, DEC, SP, FLUX(V) in a votable) and the star name, and then calls WebClient.DownloadFile into simbad.xml under path. The base address is duplicated in both places and cannot be changed at runtime.

The project already keeps user preferences in Properties.Settings, with user-scoped entries like SkyReticule. So I'll add a SimbadUrl string setting there, give it the current address as its DefaultSettingValue, and read dalsavan.Properties.Settings.Default.SimbadUrl in both places. I'll keep the query string, starting at "?submit=", exactly as it is. A single shared constant in this class would remove the duplication, but it would not let users change the address, and the settings store already persists and exposes everything else.

One edge case: whatever is stored must be the bare script endpoint with no trailing "?" or query, because the code appends "?submit=..." directly. A trailing slash or an existing query string would produce a broken URL. That is probably acceptable, but it is worth noting wherever the setting is exposed. The settings designer entry and the app.config default also need to agree. It still needs a check whether any options UI should show this field. A test should confirm that with the default setting, the generated URL is byte-identical to the old literal for a sample star name, and that a changed setting replaces only the base part.